The profile settings page still uses the old generic-gym organization kind and the old way of calling the render-task observer. The shared enums and that helper are being reworked across the app, and this page has to follow so it keeps building. The gym mode option, the hydration fallback and live re-rendering on experience-mode changes must behave as before.

The settings page lists its experience modes in ModeOptions, starting with OrganizationKind.GenericGym labelled "AppModeGym". When experience-mode hydration throws, it logs GenericGym as the fallback mode. OnExperienceModeChanged updates _selectedMode and then schedules a re-render with InvokeAsync(StateHasChanged).ObserveRenderTask(...), discarding the result with `_ =`. The gym kind is being renamed to Gym, so every reference here has to change with it. The label key "AppModeGym" and the order of the options stay as they are. The fallback log message keeps the same template and only gets the new enum value.

The discard pattern is also going away at the other ObserveRenderTask call sites, such as the theme, zone and active-gym handlers. Probably the helper no longer returns anything useful, so I write the call as a plain statement instead of keeping `_ =`. The helper's own signature still needs a check, because a parameter name at one call site moves from op to origin. This page passes its label positionally, so it should be unaffected. Tests should pin down that the first mode option is Gym with its gym label, and that an experience-mode change still re-renders the page with the new selection.